When the Windows service fails during startup, the error is logged, but the service keeps running in a half-initialized state. Also, stopping the service never closes the WCF service host, so its endpoints can linger. Startup failure should shut things down cleanly, and stopping should release the host.

In OnStart, any exception is caught and written to the event log with EventLogEntryType.Error, and then the method simply returns. The service looks started while whatever failed is missing. Separately, the stop path disposes eComManagerObj when it is non-null and then logs the stop, but it does nothing with oServiceHost. The listener is probably left open until the process exits. I'll call Stop() from the catch block so a failed start tears down whatever was built. That means the stop logic must tolerate partial initialization: each resource gets its own null check, which eComManagerObj already has and oServiceHost will get too.

For the host, calling Close() on a host in the Faulted state throws, so I check CommunicationState.Faulted and Abort() in that case, and Close() otherwise. It is still worth a look whether Close() can also throw for a host in the Created state, or one that never opened. Tests should cover three cases. First, an exception thrown mid-OnStart still ends up disposing the manager and closing the host. Second, a faulted host is aborted, not closed. Third, a null host is skipped without error.